Summarizing a group project's costs fails or loses dates when a tool or contractor charge has only a start date and no end. Such a charge should still appear in the summary with its cost and start date, and with the end left empty.

In the contractor and tool sections of the cost summary, the code sets gcSummaryChargeFrom only when CHRGDTTM is non-null and non-empty. Inside that same block it parses CHRGDTTMTO into gcSummaryChargeEnd with no check of its own. When a charge has a start but no end, the end value probably stringifies to an empty string, so DateTime.Parse throws and the whole summary fails. The reverse case, an end with no start, silently drops the end date. I could wrap the end in a TryParse, but the simplest and most consistent fix is to give the end its own null-and-empty check, mirroring the start check. Then each date is set independently and a missing one stays DBNull. Both the contractor block and the tool block need the same change, and their comments should say that either date may be missing.

For the test, I add a tool cost to a throwaway project so the summary has to filter to the right project. Then I add a tool cost with Rate 7, HoursUsed 10 and only ChargeDateTime set. The test should check that there is exactly one row, that its cost is 70, that gcSummaryChargeFrom equals the start, and that gcSummaryChargeEnd is DBNull.